The data layer classes carry stale using directives for namespaces they no longer use, such as Dalc and the DataStorage namespace. They also call the inherited connection helpers in inconsistent styles. This file should be tidied to match the other data layer classes so the dependencies it shows are real.

This file imports Dalc and Dratara.TimeAndAttendance.BusinessLogic.DataStorage, but as far as I can tell nothing in it refers to either. It only needs System, the generic collections, OleDb and the business objects. Leaving these imports in suggests a dependency that probably no longer exists, and it makes retiring those namespaces harder. Sibling classes are getting the same cleanup of unused Constants imports. In both places here, once the reader is finished, the code calls the inherited TryCloseConnection unqualified. The newer data layer code and the other classes write this.TryOpenConnection. I will qualify these calls the same way so the base-class helpers read alike everywhere.

Neither edit changes behaviour. An unqualified call and a this-qualified call resolve to the same instance method, so the order of close and return stays exactly as it is now. The only risk is that some type still comes from a removed namespace, which would show up as a compile error. A clean build of the project is therefore the check. No new runtime test is needed.